Hubbing a structural column on a point element does not behave correctly yet. When a column's hub is a point and the hub updates, the column should move so that its base sits exactly at that point's position. Its height must stay the same, and so must its host level. That means its base and top offsets over the level should shift together to match the point's elevation. Today this case isn't handled the way it is for the direct shapes we already hub on points. Columns that follow points are a common modelling need, and users expect them to work like other hubbed elements.

The existing test covers a direct shape hubbed on a set of points and checks the resulting solid's volume and bottom elevation. Hubbed family instances are not covered. A structural column is the awkward case. Its position is a LocationPoint, but its vertical extent is set by the base and top level offset parameters relative to its level. Setting the XY location alone does nothing for that. Moving the location point in Z is probably overridden by the offsets, or fights with them. So the update path for a point hub on a column has to work in those terms. It should set the location point horizontally, then rewrite FAMILY_BASE_LEVEL_OFFSET_PARAM so the base lands at the point's elevation minus the level elevation. FAMILY_TOP_LEVEL_OFFSET_PARAM should shift by the same delta so the column height is kept. Changing the level instead would be simpler, but it would rehost the column and surprise users, so I keep the level.

Edge cases include points below the level, which give negative offsets, as in the test, and a top offset that may be tied to a top level rather than the base level. That second case still needs a look in the update code. The test should also return the hub point from the earlier transaction, so the existing test needs a tuple return.

The test should pin down the outcome with concrete numbers. It uses a 10-unit box column family placed on a level at elevation 1, then hubs the column on the point at (4, 0, 0) and runs the update. The location must then equal (4, 0, 0). The base offset must be -1 and the top offset 9, which puts the base at zero and keeps the height at 10.